On a farm at level 5, a tractor or mini-van manager can be hired, assigned and then boosted. After that it should still show as "Assigned" in the Managers panel, with its sell button off, and it should still be loaded on the next start. Today the player's assigned, boosted managers do not reliably keep that state.

Today AssignTractorManager and AssignMiniVanManager fetch the record through cManager.GetManager first. Only after that do they call AssignManager with the vehicle's new ManagerID. So _playerTractorManager and _playerMiniVanManager cache the record as it was before it was marked assigned. If GetManager returns a copy or a snapshot, which is probably the case, everything that reads the cached object sees an unassigned manager. That includes the boost flow, the panel's state text, the sell button and the data saved for the next start. The doc comment says a running boost is applied again through this path, so the stale order also matters on load.

My fix is to call AssignManager first, with the ID passed in, and then fetch. That way the cached object reflects the assigned state. I could instead set the flag on the cached object by hand, but that would copy cManager's logic. The cPlayer calls and the image updates stay as they are.

The test runs both manager kinds in turn. For each, it hires, assigns, boosts, closes and reopens the panel, then checks "Assigned" and that the sell button is off. After Restart, it checks that both managers are non-null and that the texts show "<Rank> Manager".